On Mono, the settings dialog sometimes opens on a blank page. This happens when a page that doesn't apply, such as the tough-arm settings page, was the selected tab and gets removed. The dialog should open showing the contents of the tab that is left selected.

At the end of the routine, the code removes the pages that don't apply, for example the tough-arm settings page obtained through GetTabPage and dropped from oPages. If the removed page was the selected one, Mono's TabControl moves the selection to the next page but leaves that page hidden, so the dialog appears empty. Setting SelectedIndex to -1 and then back to the saved index makes the control show the page. I only do this when the saved index is 0 or more.

This re-selection is not a choice the user made, so I unhook tabControlSettings_Selected and tabControlSettings_Deselecting while it runs. I reattach them in a finally block so that an exception can't leave them detached. The tool-settings dialog needs the same fix in its OnLoad. A test on Mono should check that, with the tough-arm page removed, the selected page is visible and neither handler fires.